Collection change notifications from the native side never reach the bound collections on the native base classes, including NativeLibraryBase. Each base should forward a change for a named collection to the collection registered under that name. A name that was never registered should simply be ignored.

Right now NativeLibraryBase declares a readonly m_collections dictionary but never initializes it, so it is null for the life of the object. Nothing in the class passes a collection change on to a registered collection. The same shape repeats in the other native bases: the model, operation, picture, request, session and wrapper bases. I want a single place that holds the forwarding logic for all of them, so I make each base partial and put a virtual NotifyCollectionChanged(string, NotifyCollectionChangedEventArgs) method in one shared file. That beats pasting the same body into every class file. NativeStatusBase and NativePictureEnumeratorBase are already partial, so they only need the field fix.

The field initializer matters. If I added TryGetValue without it, the call would throw on a null dictionary. An unknown name should be a no-op rather than an exception. Some bases, like the picture and wrapper bases, have no registration path at all, so for them forwarding always finds nothing. A test should register a collection under a name and check that a change reaches it, and check that an unregistered name raises nothing.